The Excel files exported from this report start directly with the grid's column headers, with nothing above them. Reports are wanted to carry their heading above the data, so that an exported or printed sheet shows which report it is. The existing export test has to follow that layout.

Today the export test reads the first sheet and expects the column header "轧制编号" in row 0. It expects LastRowNum to be 5, "BJH005" in the first cell of row 5, and the "改判" and "√" values in row 1. Once the export writes a heading row above the grid, every grid row moves down by one. The header then sits in row 1, the flagged billet row in row 2, "BJH005" in row 6, and LastRowNum becomes 6. The heading probably comes from shared export code rather than this form. The other report tests shift their header and data rows in the same way, and the hit-rate report gains a title row, a date row and merged cells.

I keep the content assertions as they are and only move the row indexes. That way the test still checks the same header, flagged row and last row as before. The last row number confirms that no data row is dropped or duplicated by the shift. I leave the heading's exact text unasserted here, because this test is about the grid rows.